When the server list contains an entry that has no httpPort field, or has a blank one, KAURLMgr fails while parsing that entry. A newly added server whose list entry leaves the HTTP port out should not break the server list. Every entry should still be listed, in order, with httpPort set to 0 when it is missing or blank. Entries that give an httpPort should keep the value they give.

Right now KAURLMgr builds each ServerInfo by reading srvDict["httpPort"] directly and passing it to Convert.ToUInt16. If the key is missing, the dictionary lookup probably throws. If the value is an empty or whitespace-only string, the conversion fails. Either way one server without an HTTP port breaks parsing for the whole list. The other fields, such as port and openTime, stay required. Only httpPort should be optional, and 0 is the natural "none" value. I'll use TryGetValue to look up the key. Then I trim spaces and tabs from the string form of the value, and convert only if something is left. Otherwise httpPort keeps its default of 0. I'm not wrapping the parse in a try/catch. That would hide genuinely malformed port values, and I want those to keep failing loudly. Any code that reads httpPort later probably has to handle 0, and that still needs a look.

The test writes a list file with two entries in the "<servers>" wrapper. "Old" has an httpPort of 7101, and "New" has no httpPort key at all. The test clears recent_login_server and the passport, adds a URL manager pointing at that file, calls Util.KAInit, and steps until FetchServerStatus is FETCHED. It then asserts SrvInfoList yields ("Old", 7101) and ("New", 0) in that order. This pins down both that the other entry still parses and that the missing one gets 0. Cleanup destroys the manager, re-inits, and trims any resource servers the run added.